In the passive-condition setup for the MyLevel case, the two values read from the data table are held in variables named value2 and value3. These names do not say what the values mean. Give them names that show they are the lower and upper level bounds, without changing behaviour.

In the ConditionType.MyLevel branch, the code reads "condition_value" and "condition_value2" for the passive code from the DataTable singleton. It casts both to float, stores them in value2 and value3, and passes them to the ValueCondition constructor in that order. The names hide what the two values mean. Anyone reading the branch has to look up ValueCondition to work out that the first is probably the lower bound and the second the upper bound.

I'll rename them to minLevel and maxLevel. I'll keep the reads, the casts and the argument order exactly as they are, so behaviour cannot change. I'm not adding a helper or a named constant for the column keys; that would be a larger change than a naming fix needs. Before choosing the names, I still need to check that ValueCondition really treats its two values as a min/max pair, so the names don't mislead. Nothing else has to change. Since this is only a rename, a test would just need to confirm that MyLevel passives still pass both values in the same order.